The product list projection in CatalogService uses cryptic short locals such as vc, sval and bnd for the variant count, stock value and brand name it passes into ProductDto. That makes a long positional constructor call hard to read and easy to misorder. Rename them to descriptive names so each argument is self-explanatory, with no change in behaviour or output.

Inside the Select that builds each ProductDto, the code computes the variant count from variantCount (defaulting to 0), the stock value from stockValue (falling back to 0 for a VariantTemplate and to stock times Cost otherwise), and pulls the brand name through an out variable in brands.TryGetValue. These values then sit as bare positional arguments at the tail of a very long constructor call. With names like vc and sval, a reader cannot tell which slot is which without jumping to the record definition, and bnd says little. This is part of a broader naming cleanup that is also going through InventoryService, TraceabilityService and PurchaseReturnService.

I will rename them to productVariantCount, productStockValue and brandName. I'm leaving st, tax, c, v and n alone because they are either scoped tightly inside a TryGetValue or are already clear enough, and widening the edit would only add noise. Nothing about the logic moves. The template comment stays attached to the stock-value line, and the argument order into ProductDto is unchanged. Since this is purely a local rename, no other file depends on these names. Existing tests on the product listing should pass untouched. If a test is worth having, it should pin that a template with no variants reports stock value 0 and that the count and value land in the right DTO fields.